Converting an Insika report into the standard journal crashes with a null reference when the report's TIM information has no certificate or no TIM version number. The transaction conversion already tolerates this. Reports should convert the same way, leaving those parameters unset instead of failing.

ReportSecurity2Params checks that reportSecurity and its TIMInformation are non-null. It then reads Certificate.AsBase64String and TIMVersionNumber.ToString() with no further checks. If either member is null, the whole report conversion throws. The doc comment on the method even says these are not null-checked, unlike the transaction path. So this is a known gap, not intended behaviour. I'll guard each member on its own, the way the transaction path does. When a member is missing, its timParams field stays at its default and the rest still gets filled: itemProfile "1" and the taxpayer info. Returning early or skipping the whole TIM block would throw away data that is valid. I'll also rewrite the comment so it describes the new behaviour.

I should probably check whether TIMVersionNumber is a nullable value type or a reference type, so that the null comparison means what I expect. Tests should build report data with a null certificate and, separately, a null version number. Each should convert without throwing, leave only that parameter unset, and still fill itemProfile and the taxpayer fields.